On the wizard page for picking where a solution is stored, the settings snapshot stops following the user once the page is valid. If I pick a local folder and then switch to web or server, or browse to a different folder, the page still hands back the first choice it recorded. The snapshot should always match the option and folders currently selected, so the wizard creates the solution in the place the user actually chose.

The Habits getter builds a new Doc only when habits is null or valid is false. So while the page is invalid, every read rebuilds the snapshot. Once Valid turns true, the first snapshot built is cached and returned from then on. Nothing resets the cache when the user flips between radioLocal, radioWeb and radioServer, or when a folder browse returns OK and sets localLocation or serverLocation. Moving from one valid state to another (local with a folder, then web, which is always valid) therefore leaves the old Doc in place. That is the bug.

The fix is to clear the cache wherever its inputs change. I set habits to null in radio_CheckedChanged, and in both browse handlers right after the new path is stored. A cancelled dialog leaves the location alone, so the cache can stay. I could drop the caching and rebuild on every read, but the getter is clearly meant to reuse a snapshot while nothing changes, and clearing the cache keeps that. The comment in the getter needs to say the snapshot is now reused until the choice or a folder changes. A test should make the page valid, read Habits, then switch radio or choose a new folder and check that the next read shows the new state. It should also check that two reads with no change in between return the same instance.